Tidy up the Fenrilor view code-behind. Remove needless clutter such as redundant numeric casts, string literals compared against platform names, and cryptic or misspelled local names. It matters so the views are easier to read and maintain, and behaviour, layout and margins must stay exactly the same.

In this view, the frame margin is set per platform. On iOS it is Top 10 and Bottom 10, elsewhere Top 2 and Bottom 4. The literal Top values carry explicit (double) casts, while Right and Bottom in the same initializer are plain integer literals that convert implicitly to double. The casts add nothing. I drop them so the literals read consistently. The cast on the Application.Current.Resources["DefaultMarginHalfValue"] lookup stays, because that value comes back as object and has to be unboxed. The branch already compares against Device.iOS, so nothing else changes here.

The same cleanup runs through the sibling views. Raw "iOS" strings become Device.iOS. Names like nb, t and lToolItem get descriptive replacements, and confirnNoteItem gets its spelling fixed. These are pure refactors, so a test only needs to confirm the margins stay identical on each platform.